Sort direction is spelled in several different ways across our queries, and some OrderBy calls leave it unstated. Ordering should always be written in one explicit, consistent form. Then readers don't need to know an implicit default to see how results like task board list values come back.

In the task board code, the related asset type query filters to values selected in schemes for the current scope or its descendants. It then orders with new OrderBy on the "Order" attribute and names no direction, so ascending order is only implied by whatever default the constructor has. Elsewhere in the codebase direction comes from OrderBy.Order, Query2.Order, TypedQuerying.Order.Asc or Order.Asc. We are moving all of these to a single Order enum with Ascending and Descending.

For this call I state Order.Ascending explicitly instead of relying on the default. That makes the intended order of list values visible in the code, and a default that can change doesn't decide the board's ordering. Other call sites, such as the report that builds new OrderBy(changeDate), get the same explicit direction. I still need to look at the remaining files that use the old enum names. A test should confirm that the list values come back sorted ascending by Order.